The curve recorder misbehaves while recording. Samples are not taken on the intended time step. Curves seem to end up sharing or overwriting each other's sample values. The trail segment drawn for each curve collapses to a single point instead of joining two neighbouring samples. Pausing a recording does not remember when the pause began. Recording, drawing and pause should all behave correctly so the plotted curves match what actually happened.

In the recording branch (iRecordState == 1), the step check subtracts fOldTime from fRecordTime, which is time relative to fStartRecordTime. fOldTime is probably stored as an absolute Lab3D.fTimeUpdate value elsewhere, so the two clocks don't match and the step fires at the wrong times. I'll compare (float)Lab3D.fTimeUpdate against fOldTime instead. I still need to confirm where fOldTime is assigned, and that it really is absolute time. A single CurveData is also created before the per-curve loop and reused for every curve. If CurveData is a reference type, which seems likely, every curve's list holds the same object and the last write wins. So I'll create a fresh CurveData, with fTime set, at the top of each loop iteration.

When building segments, pointA and pointB are both a minus Lab3D.iTrailLength. With a = 4 and trail 1, both become index 3, which gives a zero-length segment. Setting pointA one lower gives indices 2 and 3, and the existing clamp (pointA < 0) still covers the start of the data. The clamp logic for pointB still needs a look for short lists. In the pause case (state 1 to 2), I'll store fPauseRecordTime from Lab3D.fTimeUpdate. Resume code probably uses it to shift fStartRecordTime, so I should check that path. Tests should cover: samples spaced by fStepTimeForRecord, distinct values per curve, segments linking consecutive samples, and recorded time excluding the paused span.